The shared context-menu class, the scratch-pad dialog, and the BraneNo error colour now carry the product's current naming. This screen still refers to the old OLT-prefixed and jalriFenState names, as do many sibling screens. Each screen should point at the current names so the project builds against the renamed shared pieces and reads consistently. Nothing a user sees should change. The context menu and its reset action, the scratch-pad button, and the red highlighting of invalid month, day and year fields must all behave as before.

Today this screen's constructor builds an `OLTFedContextMenu` and calls `GenerateContextMenu()`. It assigns the resulting strip to `this.ContextMenuStrip` and hooks the item keyed "resetScreenToolStripMenuItem" to `OLTResetScreen_ContextMenu`. The scratch-pad handler splits a tag into field name, title, data value and field type, takes `mstrRecordId` as the parent, and opens `jalriFenStateScratchPad` with the "ks" prefix. It then checks `gblnNeedToCallCalculation` to decide whether to recalculate. The date validation for `cboKsk57PrtMon`, `cboKsk57PrtDay` and `cboKsk57PrtYr` sets an error message through `errproSTKS` and paints the combo background with `BraneNo.OLTErrColor`.

The need comes from outside the screen. The shared types and the BraneNo members are moving to the new naming: the menu class becomes `JALVOTIXFedContextMenu`, the dialog becomes `frmZentaNexScratchPad`, and the colour becomes `JALVOTIXErrColor`. Any screen still naming the old symbols stops compiling, or at best drifts from the rest of the code. Sibling screens in other namespaces need the same substitutions. Some also call `OLTTaxYearLabel` and `OLTStoreException`, which move to the JALVOTIX prefix. So this file is one of many that need a mechanical update.

I could keep thin compatibility shims instead, such as a leftover `OLTFedContextMenu` subclass or an old-named colour property forwarding to the new one. I'd rather not. Shims leave two names for one thing, and keeping the old names alive is exactly what the rename is meant to end. A direct substitution at each call site keeps constructor arguments and behaviour identical. The scratch pad still gets "ks" and the same five other arguments in the same order.

I'll keep the rename to the external symbols. Names private to this file stay as they are: the local `oltmenu` variable, the `OLTContextMenu` region label, and the `OLTResetScreen_ContextMenu` handler. Renaming them adds noise and risks breaking designer wiring, and other screens also keep `OLTResetScreen_ContextMenu`. The menu item key string and the error-message keys "MonthErr", "DayErr", "YearErr" and "DateErr" are untouched. I still need to check that `frmZentaNexScratchPad` exposes the same six-string constructor and the public `gblnNeedToCallCalculation` field. I also need to confirm that `JALVOTIXErrColor` is the same colour value, so the highlight looks the same.

The main check is that the whole solution compiles with no remaining references to the old symbol names. After that, a quick behavioural test on this screen should confirm three things. Right-clicking shows the generated menu and "reset screen" still fires. The scratch-pad button opens the dialog, and recalculation runs only when the dialog sets its flag. Leaving month, day or year unselected, or entering an invalid date, still marks the combos with the error colour and sets the error provider text.